In the launcher code that assembles and starts the Java process, the string holding the command-line arguments is named `args2`. That name says nothing about its contents and is easy to confuse with the incoming `args` array it is built from. A maintainer reading the jar-file and classpath launch paths has to trace every append to see that this variable is the full argument string passed to the Java binary. The name should make that purpose obvious. Behaviour must not change.

Today the else branch builds one string, `args2`. It starts with `cfg.getJavaArgs()` plus a trailing space when that is non-null. In jar mode it appends `-jar` and the quoted jar file. In classpath mode it appends `-classpath`, the quoted class path and the main class. Each mode then adds the configured program args and every quoted element of `args`. The string goes to `Process.Start(javaBin, args2)`, and the code waits for the process to exit. The only problem is readability: `args2` sits next to `args` and reads like a copy or a second argument array, when it is really the whole command line handed to the Java executable.

I will rename it to `javaCommandLine` everywhere in this block, including both `Process.Start` calls. I considered two alternatives. Merging the two branches into a shared helper would make the code smaller, but it would also touch control flow. Using a StringBuilder would be reasonable, but it goes beyond a naming fix. A pure rename keeps the risk near zero and leaves the string-building order, spacing and quoting exactly as they are. The variable is declared inside the else block, so no code outside this scope refers to it. The compiler will catch any usage I miss.

The odd checks stay as they are because this is a rename only. One example is `pargs.Length >= 0`, which is always true for a non-null string. There is no new behaviour to test. Any existing check that compares the Java argument string built for the jar and classpath modes should still produce the same string.